When a prefab finishes appearing, the step callback registered by the caller fires before the view's own did-appear action has run. Callers that chain work off that callback therefore see a view whose appear handling is unfinished. The same kind of problem exists on disappear: the callback fires before the object has been destroyed or made inactive, so a caller acting on it sees stale active state. The step callback should fire last, after the view's own finishing work for appear and for disappear, so callers can rely on the view being settled.

Right now ViewDidApper checks that baseStatus is VIEW_WILL_APEER, sets displayed, then calls EndStep, which moves baseStatus to DID_APPER, clears stepCallback and invokes it immediately. Only after that does ViewActionDidApper run. ViewDidDisappear does the same: EndStep fires the callback first, and only afterwards does it call Destroy(gameObject) when isDestory is set, or SafeActive(false) when isAutoInActive is set. So the callback always sees the object one step behind.

I don't want to just move the EndStep call to the end of each method. EndStep re-checks that baseStatus equals current. If ViewActionDidApper, or something it triggers, changes the status first, the callback would be silently dropped. Instead I'll split EndStep into two parts. A small helper sets the new status, takes the stored callback and clears the field, then hands the callback back. ViewDidApper and ViewDidDisappear call that helper at the point where EndStep used to run, so the status moves exactly when it does today. They hold the callback and invoke it at the very end. EndStep keeps its current behaviour by calling the same helper and then invoking the callback straight away, so the instantiate path is unchanged.

Edge cases. Destroy in Unity is deferred to the end of the frame, so the callback still runs on a live object, and it gets `this`. I'll mention that in the doc comment so callers know it disappears at frame end. Because the callback field is cleared before the view's own work runs, if ViewActionDidApper registers a new stepCallback it won't be the one consumed here. The callback taken is the one registered before the step. I'll also flip the comparisons to constant-first style while I'm here, which changes no behaviour.

Tests should pin the ordering. The appear callback must observe that ViewActionDidApper has already run and displayed is true. The disappear callback must observe the object already inactive when isAutoInActive is set. Calling either method from the wrong status must invoke nothing. Other callers of stepCallback probably deserve a quick look for any reliance on the old ordering.